The InterfaceConsts classes in the Sanselan TIFF bindings declare a private static field-handle cache, with a doc comment, for every EXIF tag constant. This boilerplate crowds the generated-style sources and repeats the same explanation dozens of times. Remove these per-constant caches from TiffOutputSet and its sibling binding classes. The public tag properties and their Java names must keep working exactly as they do today.

In TiffOutputSet.InterfaceConsts there is a block of static nint fields, one per EXIF tag from EXIF_TAG_FOCAL_PLANE_XRESOLUTION_EXIF_IFD through EXIF_TAG_GRAY_RESPONSE_UNIT, each ending in _jfieldId. The comment above them says zero means the JNI field handle has not been looked up yet and that a race between threads only repeats work. TiffOutputField and TiffDirectory carry the same per-constant IntPtr caches, each with its own near-duplicate summary, and TiffImageWriterBase carries them too, with a summary on only the first. I want all of these gone together, so no binding class keeps half of the pattern.

Deleting a static that a getter or setter still reads will not compile. So before I drop any cache I need to check each accessor in these InterfaceConsts classes and confirm that nothing still refers to a _jfieldId name. Any accessor that does has to stop depending on a per-class static, and I update it alongside. The property-level Register attributes stay, such as the one whose comment ties the property to the Java static field of the same name, because they carry the Java field names. In TiffOutputField and TiffDirectory the class-level Register with DoNotGenerateAcw is also going away. That needs a look to make sure the class-to-Java mapping still resolves. For tests, a full build should catch any dangling reference. A runtime check should confirm that a few constants, such as ExifTagFocalPlaneYresolution and ExifTagFreeByteCounts, still return non-null TagInfo values, and that the plain and _EXIF_IFD variants still resolve to distinct Java fields.